The TPS events DTO factory file imports many namespaces it no longer uses, such as the vehicle, GPS device, finmonitoring, GraphQL exception, user/business-task data and parser-shared namespaces. This clutters the file, hides its real dependencies, and makes name clashes and unwanted coupling more likely. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The file currently pulls in DRADELIN.Base.BusinessTasks.Data, Common.Exceptions.GraphQL, FinmonitoringEntity, GpsDevices, Modules.VehicleBiLink.Data, Users.Data, Vehicles.Data and DRADELIN.ParserShared. As far as I can tell, nothing in the factory needs them. It still relies on the BusinessTasks and TpsEvents view namespaces, the DtoFactory classes and filters, Users.Dto, TableViewSettings, Utils and the others, so those imports stay. This belongs to a wider cleanup of usings across the solution. Elsewhere, some files gain an explicit DRADELIN.Base.Common.Utils.Json import or switch to using static, and one ambiguous Config gets qualified. So this is a tidy-up, not a functional change.

The main risk is implicit use. An extension method, or a type resolved only through one of these namespaces, would break compilation without any visible call site naming the namespace. I need to confirm that no such member comes from them, especially ParserShared and the *.Data namespaces. Removing imports can also make a simple name resolve differently if it was previously ambiguous. That would show up as a compile error or a changed binding, so a clean build is the check. No runtime behaviour should change, and existing tests for the TPS events DTOs should pass unchanged.